Two behaviours have no test. First, on a diagram, if you Find a word a couple of times in the Search/Replace dialog and then press Replace All, every match should be renamed, not only the ones after the current find position. Second, the call tree view should cope with a sub-process that links back to a diagram already higher up in the chain. That node should be listed once and stop there, without expanding again. Both need a regression test so a future change can't quietly break them.

Today the navigator tests cover a lot of the BPMN actions, but not the global "replace" handler. The CallTree test only builds a straight chain. The model diagram holds a sub-process "Pack" linked to a second diagram "Packing", and the test checks that the tree shows the diagram name with "[Pack] Packing" under it. Nothing checks what happens when a linked diagram calls back into the first one. For a recursive tree builder, that is exactly the case that can loop forever or grow without end.

For replace, the risky sequence is Find followed by Replace All. The dialog presumably keeps a current match position. If Replace All works from that position instead of over the whole diagram, some matches survive. So I want the test to press buttonFind twice before Replace All. With "order" appearing in both tasks, two finds move the cursor onto or past the last match, which is when a position-based bug would show. I get the handler through the ActionBars' GetGlobalActionHandler("replace") with the diagram selected. A ModalAnswer drives the Search form by control name: textSearch, buttonFind, textBoxReplace, buttonReplaceAll. It then closes the form. Afterwards Receive and Ship should read "Receive item" and "Ship item". This depends on the fixture naming them "Receive order" and "Ship order". I should confirm that in NewModel, and use a fresh project name, "Omicron", so the test does not collide with others.

For the cycle I need a second link, and LinkedSubProcess currently has the dialog handling inlined. It answers the LinkToDiagram modal, runs LinkToExternalProcessAction on the pack, and asserts DiagramRef. Copying that block would be worse than splitting it out. So I'll pull it into a helper that takes the sub-process and the target diagram. LinkedSubProcess then creates its objects and calls the helper. The old comment says the dialog picks "the second one". That only works for the first link. In the helper, the dialog answer has to select the diagram passed in, so I need to look at how the answer chooses its entry and make it match on the target. The Assert.Same on DiagramRef inside the helper will catch a wrong pick either way. LinkedSubProcess still returns pack, and CallTree now keeps that return value instead of discarding it.

In CallTree I add a sub-process "Back" to the first pool of pack.DiagramRef, which is the Packing diagram. I link it to m.Diagram. The call tree view probably rebuilds when the navigator selection changes. Setting the selection to m.Diagram again may be ignored if it is unchanged, so I switch the selection to the Packing diagram first and then back to the model diagram to force a refresh. Then the "[Pack] Packing" node should have exactly one child, "[Back] " plus the model diagram name, and that child should have no children.

That last point is the one to pin down. The call back has to appear, so the link stays visible to the user. But it must not be expanded again, since that would repeat Pack, then Back, and so on. Assert.Single on the Packing node's children and Assert.Empty on the Back node cover both the duplicate and the endless case. If the view instead marks the cycle some other way, the text assertion will tell me, and I'd adjust the expectation only if that was the intended behaviour.

The replace case needs a [Fact] wrapper like the other tests, which delegate to the NavigatorCase statics with the test root. Nothing outside the test code needs to change. If either test fails, that points at the Search dialog or the call tree builder, and that is a separate fix.